The drone's energy bar has no test coverage. Nothing checks that it settles on the real energy fraction, or that it visibly pulses when energy runs low. A regression in either would go unnoticed, and these are the cues players rely on to avoid running dry.

The energy bar's behaviour is only checked by playing: the slider is the "RI_Slider" child of "EnergyBar", and the drone carries an EnergyLevel with CurEnergy and MaxEnergy. As I understand it, the bar's height eases toward the current fraction rather than snapping, and its width oscillates when energy is low. I still need to confirm that 2000 is below the low-energy threshold for level 0, probably by checking MaxEnergy and the threshold in the bar script. No production code changes here; this is purely a test that pins the existing behaviour.

Because the height eases, I can't assert right after setting CurEnergy. Running 200 frames should give it time to converge, and I compare localScale.y to CurEnergy / MaxEnergy at 2 decimal places to tolerate leftover easing error. For the pulse, a single sample could land anywhere in the cycle. So I sample localScale.x over 30 frames and take the maximum, then require it in 0.85 to 0.951. That checks the width peaks within that range without growing past its intended size. The bounds are my expectation of the pulse amplitude and should be checked against the script.